The menu's NF-e listing button should open the frmNF screen for the chosen inbox instead of frmNFEL. Today frmNF lacks the members the menu sets before showing the form, so the switch won't compile. The handoff needs to work so users land on the right screen for their inbox.

In frmMenu, btnListagemNFE_Click builds the form, sets MySettingsConnectionStringDBNotasFiscais, MySettingsCaixaEntradaCorrente and MySettingsNotaFiscalSQL, and probably sets more before showing it. Once it creates frmNF, frmNF has to expose those members. frmNF already keeps the inbox it works on in Identificacao. The connection string and NotaFiscalSQL the menu passes are settings frmNF reads on its own. So the new fields mostly receive values frmNF already has. I'm also adding Origem and Documento, probably because the menu or other callers set them too. That still needs a look at the rest of the handler.

I'm adding a CaixaEntrada property that reads and writes Identificacao, not a second field that could drift from it, so callers that name the inbox CaixaEntrada update what the screen actually uses. MySettingsCaixaEntradaCorrente stays a plain field. I need to check whether frmNF should read it or whether the menu should set CaixaEntrada. A test should check that setting CaixaEntrada changes Identificacao and the reverse, and that the menu's assignments compile against frmNF.